In the MySQL question-composition database code, several metadata lookups fail at runtime. These are fetching an ancestor member, the default member for a dimension, the default member for a measure dimension, the available member attributes for a level, and a member's attributes. Each one takes the open connection from the database and casts it to the SQL Server connection type. Against a MySQL database that cast throws, so none of these lookups can work. They should run against the MySQL connection the database actually hands out, the same way the rest of this MySQL layer does.

Each of these handlers builds a consumer and works out the data source and dimension. It then asks `database.GetOpenConnection()` for a connection, casts it to `SqlConnection`, assigns it to `metadataProvider.Connection`, calls the provider, and closes the connection. The namespace is the MySQL database layer, so `GetOpenConnection()` here almost certainly returns a `MySqlConnection`. The hard cast to `SqlConnection` would then raise an `InvalidCastException` before the provider is ever called. That explains why these five lookups break while the others presumably work. This looks like leftover code from the SQL Server version of the class.

The fix is to cast to `MySqlConnection` instead, in all five spots: `GetAncestorMember`, `GetDefaultMemberForDimension`, `GetDefaultMemberForMeasureDimension`, `GetAvailableMemberAttributesForLevel` and `GetMemberAttributes`. I could drop the cast and keep the connection as a general `DbConnection`. But `metadataProvider.Connection` is probably typed as `MySqlConnection` in this layer, so a base type would not compile or would need a cast anyway. Matching the concrete type keeps these call sites in line with the rest of the file. I should check that the file already imports the MySQL client namespace, and that the provider's `Connection` property accepts `MySqlConnection`. Otherwise the assignment fails to compile.

One thing I am leaving as it is: `CloseConnection` is not in a `finally`, so an exception from the provider skips the close. That is a separate matter from the type fix. I should also search the file for any other remaining `SqlConnection` casts, since only these five are in scope here.

A test should call each of the five lookups against a MySQL-backed database and check two things. First, no cast exception is raised. Second, the consumer callbacks receive the expected members or attributes, which shows that the provider really ran on the MySQL connection.